The scheduling interop interface used to run algorithm sort scripts gives .NET callers no view of the fuzzy scales the native engine uses to score setup time, tardiness and remaining hours. Scripts therefore cannot read those scales. They also cannot ask the engine to recompute its standard deviations and reset its state between runs. Expose these so sorting logic written in .NET can use the same fuzzy scoring the engine does.

Right now this COM-imported interface ends with AddSortScriptObject (DispId 215) and RunAlgorithmSortScript (DispId 216). That covers feeding sort objects in and running the script. The native side also keeps fuzzy scales for setup time, tardiness and remaining hour, but nothing lets managed code read them. There is no way to trigger the standard-deviation recalculation and reset either. I will add three read-only properties, each returning a new IFuzzyParameterList. That list gives an indexed GetFuzzyParameter and a FuzzyParameterCount, and each IFuzzyParameter gives a Value and an Alpha. I will also add a CalculateStandartDeviationsAndReset method, keeping the spelling the native side probably exports.

Because this is a ComImport declaration, the vtable order has to match the native interface exactly. So the new members go after RunAlgorithmSortScript, on DispIds 217 to 220. They follow the existing pattern: InternalCall, and MarshalAs Interface on the getters. A separate Get method per scale would also work, but properties match how ProdResourceProductSetList is exposed elsewhere. A test should check that each list's count agrees with what the engine holds. It should also check that reading index 0 through count minus one returns sensible Value/Alpha pairs, and that calling the reset before RunAlgorithmSortScript does not break a following run.